The wicket keeper gets three things wrong. A delivery that has already been called wide can get a second WIDE decision when it reaches the keeper. When the keeper runs back to the stumps, he never settles back into idle unless the stump marker happens to sit at ground height. And on a wide ball that arrives on his left, he dives to the right. Each of these breaks scoring or animation and looks wrong to players. The keeper should call a wide only once, settle at the stumps, and dive towards the ball.

In the keeper's decision branch, the WIDE call fires whenever the ball missed bat and body without the BallMadUmpire power, or whenever BatMadUmpire is active. It never looks at BallScript.SharedInstance.isWideBall, so a ball already flagged wide can be called again. I'll put the isWideBall check in front of the whole existing condition, wrapping the old expression in parentheses. That way the BatMadUmpire override is also blocked for a ball already called. The earlier no-ball and free-hit branch stays as it is, since it comes first in the else-if chain.

RunTowardsStump moves the keeper toward the stump X and Z with Y forced to 0. It then compares his position against the full StumpPosition.position, so the IDLE check only passes when the stump transform also sits at Y 0. The fix is to compare against the same flattened target the keeper is moving to. MoveTowards lands exactly on the target once it is within one step, so exact equality with that same vector is reliable. I'd rather not add a distance tolerance, because that would change when the keeper stops.

In the catch selection, the wide-ball branch runs only when relativePosition.x is not greater than 0. That is the same side that otherwise gives CATCH_LEFT, yet it picks DIVE_RIGHT. It should be DIVE_LEFT to match.

Tests should pin down three things. A wide delivery leaves a single WIDE decision, and the run tally does not count a second extra. The keeper reaches IDLE after RunTowardsStump even when the stump marker is above ground. A wide arriving on the keeper's left plays DIVE_LEFT.